Several tooltip view models in GARDENOR.ViewModel carry a long list of GTAdminParameterToolTip properties, one per admin parameter. Many of them no longer belong to the parameters that view actually presents. I want each tooltip view model to expose only the tooltip properties its view really needs. That keeps the classes short, honest about what they cover, and easier to maintain when parameters change.

Right now this view model declares a GTAdminParameterToolTip auto-property for a wide range of admin parameters, from ApplProjectDir, AppType, Comment and DataDir through Lang, and also SyncBeforeProjectStart, SyncKey, UseExternalStart and UseProjectGroups. Alongside these sit the license and path entries from LicServer through SortPos. The application-level set and the sync and external-start flags are probably left over from a broader parameter list. They are better owned by another view. I am dropping them and keeping LicServer, LicServerBehavior, MaxBorrowDuration, PtcWfRoot, Release, SortPos and the others between them in that region. The Creo tooltip view model, a sibling view model, and the numbered ParameterToolTip14–20 private slots get the same trim, so this is one cleanup and not a local tweak.

I am deleting the properties outright rather than leaving them null. A null tooltip property still suggests the view supports that parameter. Before deleting, I need to check every binding and assignment that refers to these names, since XAML paths fail only at runtime. Any code that populates tooltips by property name, possibly through reflection, has to stop expecting them. A useful test fills one of these view models and checks that every remaining property still receives its tooltip. It should also check that the view loads without binding errors for the dropped names.